Some names in GameController mislead about what the code does. The timer that throttles spawning of bot opponents is named as if it polled a server list. The CreatePlayer coroutine takes a flag called "server" that actually means "this player is a bot". Rename both so the names say what they mean, with no change in behaviour, so the spawning logic is easier to follow and maintain.

In the update logic, when enemyGameUnits is null or holds fewer than 3 units, the controller checks tickForServerList + 10 < Time.time. It then stamps the current time and starts CreatePlayer(true). So the field only records when a bot was last spawned, and it has nothing to do with any server list. Inside CreatePlayer, the parameter "server" controls three things: a random delay of 1–2 seconds before spawning, whether BotAI is destroyed, and whether the object is named "OurPlayer". All three are bot-versus-human decisions, and the Russian comment before the delay already says "if bot". I'll rename the field to lastBotSpawnTime and the parameter to isBot.

The rename is purely cosmetic. The comparison, the 10-second threshold and the branch conditions keep the same sense (!isBot where !server stood). Both names are private to this class. The field is private and CreatePlayer has no access modifier, so it is private too. Other callers of CreatePlayer, probably a human-player spawn passing false, only pass a positional argument and still compile. Because the field is private and not marked [SerializeField], it probably isn't serialized, so no scene or prefab data depends on its name. That is worth a quick check. There is no new behaviour to test. It is enough that the project compiles and a play session still spawns bots at the same rate while the human player still gets named "OurPlayer".